CopyText is hard to read: its loop variable named y runs across the width and x across the height, and the doc comment spells that out. Its parameters are also re-aliased for no reason. Anyone reading it has to work out the swap by hand. The copy result should stay exactly the same.

CopyText walks y from 0 to from.width and x from 0 to from.height, then calls to.SetPixel(y, x, from.GetPixel(y, x)). The first coordinate passed is the one bounded by width, so the copy is already correct. The names are simply swapped, and the doc comment documents the swap instead of the behaviour. I'll rename the parameters to from and to directly, dropping the local aliases of start and end. Then x runs over width and y over height, and the calls become SetPixel(x, y) and GetPixel(x, y). The comment will say what the method does: copy each pixel to the same place. The precondition that to is at least as large and writable stays as it is. Nothing about bounds changes, so a smaller target behaves the same as before.

Alongside this I'm clearing other dead or noisy code. There are unused inRadiusSq locals, and SimpleDrag builds a throwaway vector with a crude name that is never read. NearestPointStrict also has casts that are probably redundant; I should check that from and to are already Vector2 there. A useful test copies a non-square texture, for example wider than tall, and asserts that every pixel matches at the same coordinates. A swapped axis would show up there.